The invoice report's lookup of entries by service kind no longer builds, because it still uses the old English names for the kinds (advance payment, fee, material, lump sum, expense, time). The Leistungsart enum now names its members in German, and the other report code has already moved to those names. This lookup needs to follow so that every kind still resolves to the same invoice list.

The method switches on pLeistungsart and returns one of the lists held in mRechnungsdaten. Advance payments go to AkontoeinträgeGuthaben or AkontoeinträgeSchuld, depending on the pAkontoguthaben flag. Fees and bonuses share Honorare. Material and expense entries are first set to the report language through SetzeSprache with mKulturAdapter.Sprache and then returned. Lump sums go to Pauschalen and time entries to Zeiteinträge. Any other kind throws NotSupportedException. The case labels AccPayment, Fee, MatService, LumpSum, ExpenseService and TimeService no longer match the enum, which now uses Akonto, Honorar, Material, Pauschale, Spesen and Zeit, the same names the neighbouring report and grid code already uses.

I only change the case labels. Each branch keeps the same body, the same list and the same comment, and Bonus stays grouped with the fee case. I am not restructuring the method or adding fallbacks, because the only need is to compile against the renamed enum without changing behaviour. Other callers that still use the old names probably need the same rename, so I will search the project for them. A test should check each renamed kind against its list. It should cover both values of pAkontoguthaben for Akonto, confirm that material and expense entries carry the report language, and confirm that an unlisted kind still throws.